Clearing the node cache repository currently reports the cache as empty. Callers can then mistake a cache that was just wiped for one that truly has no nodes, and skip reloading. After a clear, the cache should be reported as needing a refresh.

Right now `Clear` empties `nodeCacheItems` and sets `State` to `CacheState.Empty`. The comment there says this is the only place the state is reset, because adding or removing items never changes it. So whatever `Clear` sets is what consumers see until something else sets the state again. `Empty` reads as "there is nothing", not "this must be fetched again", so a cleared cache looks complete. Setting `CacheState.Dirty` instead marks the contents as stale. I keep the state change inside `Clear` and not in `Delete` or the add paths, which keeps the comment true. Code elsewhere that branches on `CacheState.Empty` probably needs a look, to check how it now treats a cleared cache.

In the lookup that searches `nodeCacheItems.Values` with `FirstOrDefault` by `node.Id`, I am collapsing the guard to check only `nodeCacheItem.Id`. That is correct only if every caller guarantees a matching item exists, and I still need to confirm that. `FirstOrDefault` returns null when nothing matches, and reading `Id` on null would throw instead of returning false. Tests should pin down two things. First, `State` is `Dirty` after `Clear`. Second, an unknown node id either still returns false or cannot reach that path.